While playing, the screens that stay up do not follow the player. The small map only prints its arguments as text, and nothing shows the region the player is standing in. When the player moves, the small map should show the new position and a region screen should show the current region, so the player can see where they are and where they can go.

MapModel.MoveTo updates CurMapID and CurRegionID and records the region as explored, and does nothing else. The small map is being rebuilt to draw real cells for a map, with marks for the player's position, quests and exits. A region screen is also coming, with direction buttons and entity buttons. Both read state from the model, so both go stale as soon as the player moves. Direction clicks and explored small-map cells both end up calling MoveTo, so MoveTo is the one place to refresh them. Each caller doing its own refresh would be easy to miss.

In MoveTo, I point the small map at the new map and region with exits shown, then call RefreshUniquePanel for SmallMap and for Region. I probably still need to check that RefreshUniquePanel does nothing harmful when a panel is not open yet. OpenConstantUI opens the Region panel as well. A test should check that after entering the first map, the small map shows the map name and a Current cell holding the PlayerPosition mark, and the region screen shows the region's name and its direction buttons.